The generated AST node classes are full of casts that do nothing. They cast a literal 0 to int, cast Option<T>.Read results to the type they already have, and cast through object before the real cast. This noise makes the generated constructors and serializers harder to read and review. It should be cleaned up across the node files, and behaviour must not change.

In TSqlUpdateStatisticsStatement, the public constructor chains to the non-validating constructor with a trailing (int) 0. A bare 0 literal is already an int, so that cast adds nothing. The deserializer's CreateObject also wraps Option<TSqlUpdateStatisticsAfterName>.Read(ctx) and Option<TSqlUpdateStatisticsWith>.Read(ctx) in casts to their own return types. The ctx.Read() calls still need real downcasts to SqlKeyword and SqlName, and I keep those. The order of arguments must stay as it is, because left-to-right evaluation is what consumes the stream in the order WriteChildren wrote it.

The same pattern shows up elsewhere: (object) hops before a downcast, (string)null in a ternary that already has a string branch, self-casts in Copy methods, and a redundant cast on a freshly constructed node. I remove each cast only where the expression type is unchanged, so overload resolution does not change. The trailing 0 still has to pick the non-validating constructor. The (Option<SqlPunctuator>) casts inside the view clause's ternaries stay, because they unify the branch types. The existing serialization round-trip tests should still pass without any change, and that is the check that matters here.